When the holiday-hour calculation fails in the helper object, for example while reading contracted hours, branch contract hours or an employee's earned hours, the failure is missed or reported with the wrong message. Failures should surface as exceptions that carry the helper's actual error text. The day-of-week lookup should also return an empty result on failure, not its error message.

In the holiday-hour method, the calls on objHolHour to GetContractedHoursByType and GetBranchContractHour are each followed by a check of ErrorFlag and a throw using ErrorLog, and GetEmpTotalEarnHoursByEmp by a null check on dt and a throw using ErrorLog. Those are the current class's own members, not the helper's, so when objHolHour records a failure the check probably stays false. A zero hour count is then taken as a real value. When dt is null, the exception message comes from the wrong object's log, which is likely empty or stale. The fix is to read objHolHour.ErrorFlag and objHolHour.ErrorLog, because that instance actually ran the query. Copying the helper's state into this class's fields would only add a step that could fall out of sync.

GetDayOfWeek has a related problem. In its catch block it sets vErrorFlag and vErrorLog, then returns vErrorLog as if it were the day name. A caller could take "GetDayOfWeek : ..." for a weekday. It should return string.Empty and leave the text in vErrorLog. Callers that compare the result still need a look. A test should make the helper fail with zero hours and a set flag, then check that the exception message equals the helper's log, and check that GetDayOfWeek returns empty on a bad input.